Loading a RAW file in the SkySonde client currently does nothing. LoadRAWFile is an empty method, so choosing a RAW file leaves the balloon data list and the pressure and temperature plots empty, and there is nothing to align against a pressure log. Loading a RAW file should read the balloon's pressure/temperature samples, show them on the existing pressure and temperature curves, and show the file's name. Loading a new file should reset any start/end markers set before. A malformed file should produce an error message instead of crashing the client.

Today LoadRAWFile has an empty body. The form already has what it needs to show balloon data: balloonDataList, the pressure and temperature point pair lists, start/end marker indices with marker objects, rawFilenameLabel, and a scaleToBalloonDataButton_Click handler. Nothing fills them from a RAW file. The form also imports PluginContracts, which it probably no longer needs once the parser comes from elsewhere.

The data is already decodable. Each RAW line is date, time, packet, and IMet1Parser can turn a PTU packet into pressure, temperature and humidity through its PTUReceived event. I'll subscribe to that event and append to balloonDataList and both point lists, using dt.ToOADate() for the x axis. I won't write my own field decoding here, because the parser already owns it. The shared parsing code now lives in the UsefulThings namespace, so the using directive changes. To avoid decoding other packet kinds, I'll read the packet ID from the hex characters at offset 2, length 2, and pass on only PACKET_PTU and PACKET_PTUX. The date and time strings are trimmed, joined and parsed. Any line that doesn't split into exactly three fields is skipped, and so is any packet shorter than four characters, so a blank or truncated line can't cause an out-of-range Substring.

Before parsing, the method clears all three lists, sets startBalloonIndex and endBalloonIndex to -1, and hides both markers, because the old markers would point into the old data. Afterwards I call scaleToBalloonDataButton_Click to rescale the graph. A bad hex ID or an unparsable date throws. I'll catch that in one place and show it in a MessageBox rather than let it escape the UI handler. On that path the StreamReader isn't closed, which needs a look. A test should check that a file mixing PTU, PTUX and other packets yields samples only for PTU(X), that short lines are ignored, and that reloading clears the markers.